Starting a practice breaks whenever the exam has rows in JFT_Match: the question query ends up malformed, so the exam's match rows never choose its questions. The match rows should decide which questions are loaded. Separately, the answer-card window opened from this form should be released once it is closed.

Today the match filter is built as " and (ProblemTypeId=… and MatchExamNumber=… or …" and then wrapped as " and PARENTID in(" + s + "))". That puts an "and" straight after "in(", with no select and no value list, so the SQL is invalid as soon as the list has any rows. Only an exam with no JFT_Match rows works, because then the filter stays empty and only ExamNumber restricts the query. The conditions test ProblemTypeId and MatchExamNumber on the queried rows themselves. I do not want to turn this into a real PARENTID subquery. The intent is a plain grouped OR, so I keep the built string and close it with a single ")". The outer parentheses matter. "and" binds tighter than "or", and without them the ExamNumber restriction would apply only to the first alternative. The empty-list case is unchanged, and the comment needs to show the new shape.

In the click handler, Ansparse is shown with ShowDialog. A form shown that way is not disposed when it closes, so I dispose it right after the dialog returns.

A test should insert match rows for exam 1001, for problem types 1 and 151 with match number 0. It should then start a practice and pin the exact list of loaded ResIDs, in order.